The scripted launcher that drives the app from a console can only tap, type, pick a list item, draw a gesture, press a dialog button, go back and quit. Many screens can't be driven or checked this way. A tap always lands at 0,0. There is no long press, drag, key-by-key typing or date entry. Views with no id or text can't be named. Gallery, camera and home-screen detours dead-end, and so does a restart that should keep the same data. Web pages, switches and segment bars show nothing useful. Settling also returns before gateway answers arrive. The launcher should cover all of this so real flows can be scripted end to end.

Right now `Execute` splits a command into at most three words, and `Run` switches on the verb plus that word count. `Tap` sends Down and Up with coordinates 0,0 and walks up the parents until one takes the touch. `Find` resolves a name as an id name or, failing that, as a TextView's text on the top window. `Settle` pumps the queue in 100 ms slices until the printed screen has stayed the same ten times in a row and the HUD is gone. That last rule is the weak one. A screen can sit unchanged for a second while a gateway call is still running on a pool thread. And a countdown that ticks every second keeps resetting the count, so that wait only ends at the 30 s cap. I'd rather settle on what the app is waiting for: no busy pool thread (worker or I/O), no UI message due within 500 ms, and no HUD, held for five 50 ms slices. That needs a `NothingDueWithin` query on `AndroidHost`, which I still have to add there.

Touches should go through the window's view tree at real coordinates, not straight into the view at 0,0. I'll route tap, press, drag and draw through one `AndroidHost.Touch(view, action, x, y)` helper that probably maps view-local points into the window. This also fixes the old `draw` Up event, which landed at 0,0 and now lifts at the last point. Tap takes an optional X Y and defaults to the view's middle. Press holds past `ViewConfiguration.LongPressTimeout` plus 100 ms. Drag moves in ten steps and runs pending work between them.

The old three-way split kept spaces in TEXT but made every longer command awkward. So I'll split fully and switch on `Math.Min(length, 3)`. Free text for `type`, `keys` and `picture` is then taken back from the raw command, after its first words. A bare `tap NAME X` has three words and has to be rejected, since tap accepts exactly two or four. `keys` appends one character at a time to the focused TextView and returns false when nothing has focus.

Leaving the app is the bigger piece. `AndroidHost` needs an `Outside` intent, plus `Home`, `Return` and `RunPending`, and probably an `AppDataDir` that `Main` sets from a single argument. While the app is outside, only back, home, return, restart, picture and quit make sense; every other command prints a hint instead. `back` cancels another app's activity but does nothing on the home screen. `picture` answers a pick with a file Uri and a camera or crop with the decoded bitmap in "data". With no FILE it reuses the request's own Data for a crop. `restart` goes home, then exits with code 3, and the start script has to learn to relaunch on that code with the same data folder and gateway.

Naming gets two additions: `@N` for clickable views that have no id or text, numbered as the screen prints them, and `NAME:ROW` to pick the copy inside a given AdapterView row. The `@N` numbers come from `Marked`, which is cleared on every print, so they are only valid for the screen last shown. A text that happens to end in colon-digits will be read as a row. The printout also gets a per-view description: a WebView's URL or tag-stripped HTML, a DatePicker's day, a `SwitchButton`'s on/off read from its drawn background, picture backgrounds, a `Segment`'s labels and picked index, and the size of the app's own drawn views so a tap at a point can be aimed. Reading those backgrounds probably needs an `AndroidHost.Background` helper.

Tests should pin down several things. `type` must keep multi-word text intact. A tap at X Y must reach the view at exactly those coordinates. `tap NAME X` must be rejected. `@N` and `:ROW` must resolve the right view. Commands other than the allowed ones must be refused while outside. `picture` must return the right intent shape for a pick and for a camera request. Exit code 3 must come only from `restart`. Settle must wait out a slow gateway call but not hang on a countdown.